The duplicate lookup in HistoryStore reads its fingerprint cache through positional tuple fields, so readers must remember which slot holds the payload and which holds the fingerprint. The lookup should read clearly by meaning, with behavior exactly unchanged.

For each history item, the loop pulls a cached (ClipboardPayload, string) pair from _fingerprints. It recomputes the pair when the entry is missing or when the cached payload is no longer the same instance as item.Content. It then compares the string against the incoming fingerprint and confirms the match with ContentEquals. The logic is sound, but Item1 and Item2 hide which slot is which, and the reference-equality check is the subtle part. I want names there.

I'll name the elements Content and Fingerprint on the out variable. Tuple names are compile-time only, so this also works if the dictionary's declared element type stays unnamed. Whether that declaration should carry the same names still needs a look. Nothing at runtime changes: the same reference check, cache write, fingerprint comparison and ContentEquals confirmation stay. Existing tests covering duplicate detection and stale-cache recomputation should pass untouched, so I won't add new ones.